The sales invoice form no longer compiles against the current SOLRIFEN UI framework and the regenerated service proxies. It still imports the old TemplateForms.Interface namespace. It also uses ContainerState values that the framework no longer has, ORIGINAL and MODIFIED. Finally, it passes out arguments where the proxy methods for red-reversing an invoice and exporting invoice data now take ref parameters. The form needs to build again and behave as before: reversing, saving and exporting invoices should still refresh the grid correctly.

Today the form imports SOLRIFEN.UI.TemplateForms.Interface, which probably no longer exists or is no longer needed, because the other template types come from SOLRIFEN.UI.TemplateForms. When an invoice is red-reversed, it calls client.RedSaleInvoice(ref invoice, out newInvoice, loginKey). It then adds the new invoice to the grid with ContainerState.ORIGINAL and the original with ContainerState.MODIFIED. After a successful save it adds the row with ContainerState.MODIFIED. Export calls GetExpSaleInvoice(invoice.ID, out filename, loginKey).

The framework's ContainerState now uses names like NotModify, Modify and Add, and other forms are being moved to them in the same sweep. So I map ORIGINAL to NotModify and MODIFIED to Modify, which keeps the meaning: the fresh red invoice shows as unchanged, and the reversed original shows as modified. The proxies now declare newInvoice and filename as ref. In C#, a ref argument must be definitely assigned before the call. I still need to check that newInvoice and filename are initialised at their declarations, even if only to null, or the call won't compile. I'm changing only the argument modifiers, not the logic, so the service contract stays the single source of truth.

Beyond building, a test should reverse an invoice and confirm both rows appear in dgvMaster with the right states. It should confirm the reported ID in message 20002 matches newInvoice.ID, that visabolish reflects the updated invoice, and that export still gets back a usable filename.